When a club administrator creates a club and picks a forum grouping option, the choice is thrown away and the club always starts with forum grouping off. Administrators should keep their chosen option. Clubs created by ordinary members should still start with grouping off.

The create-club control sets club.ForumGroupOption to ForumGroupOption.None when wlContext.User.IsClubAdministrator is true. That is the reverse of what is intended. The administrator's selection is discarded, and ordinary members keep whatever option they submit. The comment "Administrator-created groups always start with forum grouping off" reflects the same inverted idea. The fix is to negate the condition so non-administrators get None and administrators keep their choice. The comment then needs rewording to match. I keep the override in the control rather than hiding the ClubTypeSet field for members, because the posted value should be forced server-side either way.

In the create-club test I add an admin step. The admin, obtained through ManageMemberTests.Admin(), opens Clubs/CreateClub.aspx and saves a club with ClubTypeSet set to ClubForumSectionGroup. The test then asserts that GetClub on that domain reports ClubForumSectionGroup. Before the fix this fails, since the option would read None. A member-side assertion that the option is forced to None would also be worth adding.